The event functions, and several sibling function classes, call the request layer through names that are unclear: an accessor on Backend and two RequestFactory methods that say nothing about what they do. They also import a JSON namespace that differs from what the rest of the code base is moving to. Other classes, such as the announcement code, already send through Backend.GetRequestSender(), so the code base is inconsistent and hard to read or search. I want every event call site to use readable, consistent names and the shared LitJson namespace. Behaviour must stay exactly as it is today.

Every public event method follows one pattern. A private builder returns a SignedRequest, and the method passes it to Backend.TfpZBJG57() through SendRequest or SendRequestAsync, with the return type BackendEventReturnObject and the flag set to true. The builders call one of two RequestFactory methods with unclear names. Event_GetEvent and Event_GetEventV2 use wxo9W2bpki when inDate is null or empty. It takes the endpoint and the parameter name "inDate", and the caller gets a validation failure without a server lookup. Otherwise the builders call r8qjgPfdkH with the endpoint and an object array of path arguments. The list builders use r8qjgPfdkH in both branches. With an empty firstKey they choose the ByLimit endpoint with just the limit. Otherwise they choose the paged endpoint with firstKey followed by limit. The overloads without a limit pass 10.

The problem is only legibility and consistency. The announcement code already calls Backend.GetRequestSender(), so two spellings reach the same sender. The factory names give a reader no hint that one builds an error request for a missing parameter and the other builds a normal authorized request. The JSON using points at BackEnd.GalvovelLitJson, and the surrounding files are changing to LitJson. If this file keeps the old namespace, it is probably left on a path the others no longer use.

My plan is a strict rename at each call site. TfpZBJG57() becomes GetRequestSender(), wxo9W2bpki becomes CreateValidationErrorRequest, and r8qjgPfdkH becomes CreateAuthorizedRequest. Argument lists stay the same, and so do the endpoints from EndpointRegistry, the generic type arguments and the boolean flag. I am not consolidating the V1 and V2 builders, and I am not touching the duplicated sync and async pairs. Either refactor would change the control flow in a change meant to be behaviour-neutral, and that makes review harder. Keeping the if/else shape of each builder also keeps the empty-inDate and empty-firstKey branches easy to compare against the current code.

The edge cases to keep intact are the ones the branches encode. An empty inDate must still produce a validation-error request naming "inDate", not a request with an empty path segment. An empty firstKey must still select EventListByLimit or EventListV2ByLimit, not the paged endpoint. The object arrays must keep firstKey before limit, because that is the order the endpoint expects.

This has to happen together with Backend and RequestFactory, which need to expose the new names. The sibling classes also have to move together: direct messages, probability, announcements, and any other class that still uses the old spellings or the older Create and CreateWithKey names. Otherwise the build breaks or stays inconsistent. The probability code also calls t4t93nInfD with a status code, an exception type and a message, and it needs to follow the same naming. I still need to search the whole project for any leftover use of the old identifiers or of BackEnd.GalvovelLitJson. The JsonData types the event return object relies on also need to resolve under LitJson.

For tests, the useful thing to pin down is that each builder yields the same request as before. Get the event with an empty inDate and expect a validation error about inDate. Get it with a real inDate and expect the EventOne or EventOneV2 endpoint with that single argument. Call the list methods without a limit and expect the ByLimit endpoint with 10. Call them with a limit and an empty firstKey and expect the ByLimit endpoint with that limit. Call them with a firstKey and expect the paged endpoint with firstKey then limit. A compile check against the renamed namespace and methods covers the rest.